The town shop item cells still read player values through older names such as haveJewel, haveGold and haveVSMedalNum. The player data model exposes these values as jewel, gold and vs_medal, so the cells probably either fail to build or check against the wrong numbers. The jewel, gold, VS medal, hate and storage-frame entries should read the current fields. Their "over the cap" and "not enough jewels" states need to be correct, because those states decide whether the player can select an item in the shop.

Every setup path in GUI_TownB_ShopItemData gets the player record from SharePlayerDB.instance.GetPlayerData() and works out isOver, and except for the jewel item isLack, before it calls updateCanSelect. The jewel item compares 999999 against haveJewel plus addAmount. The gold item compares 999999999 against haveGold plus addAmount, and it checks haveJewel against the price. The VS medal item compares 3 against haveVSMedalNum plus addAmount. The hate entry and the storage-frame entry both compare haveJewel against the cost. The values these checks want are now called jewel, gold and vs_medal, so the code is reading names that no longer match the data.

I am going to switch each access to the current field name and leave the limits and strict less-than comparisons exactly as they are. I could instead add alias properties with the old names to the player data class. I am not doing that, because the related shop and alert code is moving to the same canonical names. That code includes the jewel list's purchase-amount filter, the expansion-frame list's max_troops, max_item and max_guardian, the lack-gold alert's jewel check and the purchase-amount side panel. Aliases would leave two names for one value, and the two could drift apart. The hate entry and the storage-frame entry use the same jewel lookup, so all of them have to change together or the file still won't line up with the model.

A test should pin down the boundaries. A jewel item should count as over once the current jewel count plus addAmount goes past 999999, and not when the sum is exactly 999999. A gold item with jewel below its price should be marked lacking. A VS medal purchase that would bring vs_medal above 3 should be marked over. A frame expansion should be marked lacking when jewel is below its price.